The empty-document-set test for pDok_Dok_lst refers to the production class by a partially qualified name. Inside the test namespace, that name can resolve to something under Tests instead of the real SytaVo namespace, which breaks the build. The call should always reach the production DokDok class.

The test lives in namespace Tests.SytaVoSQL and calls SytaVo.SQL.Dok.DokDok.pDok_Dok_lst with a name that begins at SytaVo. C# looks that name up from the innermost enclosing namespace outward: first inside Tests.SytaVoSQL, then inside Tests, and only then at the global level. If anything named SytaVo exists under Tests, such as a sibling test namespace or type, it probably wins the lookup. The compiler then looks for SQL.Dok.DokDok inside that entity and fails, or binds to the wrong thing. Only this file changes, so that kind of name clash is the likely trigger, though I still need to confirm it.

A using alias or renaming the test namespaces would also work. Prefixing both calls with global:: is the smallest fix, and it is unambiguous whatever gets added under Tests later. The assertions stay as they are: with an empty DDane, no @doknag parameter is sent. With one Poz entry, @doknag is sent as Structured with type name dbo.dDane. Other tests in this file that use the same bare SytaVo prefix probably need the same qualification.